The work order issue register shows totals that don't agree with the rows above them. When postings carry negative values or quantities, the rows show absolute amounts but the totals add the signed amounts, so returns or reversals pull the totals down or flip their sign. In the summary-by-document view, the totals come from a different query than the summary rows, so the two can disagree. Totals should always equal the sum of the rows the user sees. Users also need to be able to filter the register by document header, not just by document.

The register builds two statements: Ssql for the rows and STSSql for the totals. In the branch that reads indent data, the totals sum POSTEDVALUE as signed values and divide by quantity, using 1 when the quantity is null or zero. The existing comment says this on purpose: unlike the detail query, there is no abs here. That is the mismatch. A row with -150 and -3 shows up in the detail query as positive amounts, but in the totals it adds -150 to the value total. Because value and quantity are both negative, it adds +50 to the cost total. So the value total drifts away from the rows while the cost total happens to agree. I'll switch both sums to absolute values, matching the detail query. Then the same row adds 150 to the value total and 50 to the cost total. The divisor becomes abs(quantity), with 1 when it is zero.

The summary-by-document case has a different cause. When IMMDescription is Summary and IFromDocumentId is not -1, the rows come from the settlement view. The totals statement, though, is still the detail-shaped aggregate, built from separate joins. I could try to rebuild a matching aggregate by hand, but it would drift again the next time the summary query changes. It is simpler and more reliable to wrap the finished Ssql as a derived table and sum its ItemValue and ItemCost columns. Those totals then match the rows by construction. I'll do this after ChangedByNamedParam and the ApplyWorkOrderIssueRegisterTotal calls, so it replaces the STSSql built there. That relies on Ssql already having the same criteria applied. I still need to check that against the earlier filter code.

Wrapping Ssql has a knock-on effect on the ORDER BY. It is added when Count is false and IFromInventory is Yes. An ORDER BY inside a derived table would break the totals statement. It also names the indent, iitem, tim and vpallocdetail aliases, which probably don't exist in the settlement-view query at all. So I'll compute the summary-document condition once as a boolean and skip the ordering when it holds. Non-summary runs keep their current ordering.

The filter mapping has FromDocumentId and ToDocumentId mapped to vpallocdetail.objectid, but nothing maps to the header. I'll add FromDocumentHeaderId and ToDocumentHeaderId, both mapped to vpallocdetail.objectheaderid, following the same pattern. I should check whether the summary path actually passes a header id through this mapping.

There is one edge case in the abs version. When quantity is null, abs(null) = 0 is not true, so the divisor becomes abs(null), which is null. That row then drops out of the cost sum instead of being divided by 1. The isnull only wraps the numerator. I need to confirm this matches what the detail row shows for a null quantity. Tests should cover several cases: a negative value with a negative quantity gives totals of 150 and 50; a zero quantity divides by 1; summary-by-document totals equal the sum of the returned rows, for both normal and count runs; the summary SQL contains no ORDER BY while the normal inventory run keeps one; and filtering by header id narrows both rows and totals.